The Selenium tests for WQeditor are flaky. They read the editor's state, the browser alert and the save result the moment after a click. The toolbar links run their script after the click has already returned, and Save posts back and replaces the page. Because of that, the tests sometimes read stale or empty values, or find no alert yet, and fail even when the editor works. The tests should wait a short, bounded time for the expected state before asserting. That way they pass reliably when the editor works and still fail clearly when it doesn't.

Right now each test clicks and then reads immediately. The save test clicks the color swatch, clicks Save, and reads Editor1's value and the Result text straight away. The link test calls browser.SwitchTo().Alert() right after clicking the toolbar link. The code-mode test captures EditorHtml() right after bold and compares innerText right after switching modes. None of these wait.

The toolbar entries are javascript: links. Selenium's Click returns before that script finishes, so the prompt may not be open yet and the editor body may not be updated yet. Save is a postback. After clicking it, the old Result element can still be present and empty, or it can go stale mid-read when the new page arrives. These are the races that make the tests fail intermittently.

Adding sleeps would either slow everything down or still race. The Support.UI WebDriverWait already polls, so I want a small generic helper on top of it. It takes a read function and a done predicate and polls for up to five seconds. It ignores StaleElementReferenceException and NoAlertPresentException so the polling survives the page being replaced or the alert not having opened yet. On WebDriverTimeoutException it doesn't throw. It returns the last value it read, so the assertion that follows fails with a meaningful message instead of a timeout. One catch: if every read throws an ignored exception, the value stays default, and the assertion receives null. That's acceptable because it still fails. Alert() becomes a thin wrapper that waits until SwitchTo().Alert() returns non-null.

In the save test, I first wait for the editor HTML to contain "#fd2300" before clicking Save. Otherwise the color may not be applied when the form posts. Then I wait for Result to be non-empty and assert "SaveFile: True" on that value. I move this assertion ahead of reading Editor1, because Editor1 should only be read from the page after the postback. I'm assuming the postback preserves the textarea's content, and the existing assertions on it rely on that too.

For the link test, every prompt and alert goes through Alert(). The final check polls until the HTML contains "<a ". The negative check after the invalid URL stays an immediate DoesNotContain. That's fine, because the error alert has already been accepted by then and no insertion should follow it. In the code-mode test, I capture html only once it contains "<b>". Then I poll innerText until it equals html, and poll EditorHtml until it equals html after switching back. The Displayed checks on WQeditor_Bar stay immediate. They probably change in the same script as the content, but if they turn out to flake I'll route them through the helper as well.

What the tests should pin down is unchanged: the saved content holds the bold tag, the color and the text; an invalid link is rejected with "超级链接地址错误" and a valid one is inserted as a proper anchor; and toggling between code and design mode round-trips the HTML exactly. The five-second bound keeps a genuinely broken editor from hanging the run.